The menu scene builder leaves out part of the world selector's unlock flow. A world plate has only its main button and a static padlock. There is no endless plate with a classic button and best classic score, and no padlock that shows the stars needed to open endless mode. The padlock does not swing, and nothing breaks it when a world opens. There is also no endless-unlock overlay on the world selector that waits for a tap. Without these, MenuManager and MenuWorld have nothing to drive during the unlock sequence, so the scene should build all of them as placeholders.

Today the builder makes each world plate through Plate(parent, i, levels). That gives a single World button, the name, stars and score texts, a star icon, the required-stars plate and a padlock object carrying only a MeshRenderer. Two fields already exist on MenuWorld but point at the wrong place: starsEndlessUnlock and scoreClassic are parented straight to the plate at x = 2. Nothing fills plateEndless, padlockEndless, padlockBody, padlockDestPivot or padlockDestPrefab, and mm.unlockEndless is never set. The unlock sequence probably touches these, so as things stand it has nothing to animate or break.

I plan to add an endless sub-plate per world, placed at x = 3 inside the plate, with an Animation holding an empty clip. It contains a Classic button (ButtonType.Classic, label "ID_M_024", index n) and a PadlockEndless object. scoreClassic moves onto the endless plate and starsEndlessUnlock moves onto the endless padlock. That way hiding the padlock also hides its star count, and the score stays with the classic button. The buttons array becomes { button, classic } so MenuWorld can enable or disable both. I'm assuming that array has no fixed length elsewhere, but I should still check MenuWorld's use of buttons.

The world padlock gets a kinematic Rigidbody, which I store as padlockBody, plus a SpringJoint and a PadlockAnimator with an anchor 0.3 up, so it swings as the camera slides. For the break, the plate should reference a single shared PadlockDestroyed prefab and not build a new one per world. That is why Plate gains a PadlockExplosion parameter, and padlockDestPivot is set to the padlock's transform so the explosion spawns at the right spot. The prefab carries an Animation whose clip fires a StartShake event, a PadlockChainShake (amplitude 0.1, a linear curve falling from 1 to 0, 0.5 s), and two pieces. Each piece has a MeshRenderer, a disabled BoxCollider and a kinematic Rigidbody, so the pieces hold still until the explosion frees them. The PadlockExplosion itself uses UnlockFx for both its unlock and explosion fx, pivots on the prefab root, and has a 0.5 s explosion delay, a 1 s destroy delay, force 200 and radius 2. I build the prefab once, before the plate loop, because every plate needs it.

The endless-unlock overlay is a child of the camera pivot at z = 4, so it stays in view over the world selector. Its Animation gets UnlockEndless and UnlockEndless_out clips set to ClampForever, so the in clip holds its last frame until a tap plays the out clip. MenuUnlockEndless presumably reads those clip names, so the strings have to match whatever it plays, and I need to confirm that. I add a localized label and the MenuUnlockEndless component, start the object inactive, and assign it to mm.unlockEndless. The header comment and the Plate comment get updated to describe these pieces.

There are a few edge cases. The SpringJoint needs a Rigidbody on the same object, and the padlock has one, added right before it. The pieces must not collide with each other or with the plate before the explosion enables them, which is why their colliders start disabled. Each clip name must be unique within the Animation, since AddClip with a duplicate name would replace the earlier clip.

A test building the scene should check several things. Each MenuWorld should have two buttons, a non-null plateEndless and padlockEndless, and starsEndlessUnlock parented under padlockEndless. padlockBody should be kinematic, and every plate should share the same padlockDestPrefab. mm.unlockEndless should be inactive and own both named clips, and the padlock pieces should start with disabled colliders.